In the monster stats inspector, clicking the "X" delete button on a collapsed monster level deletes that level while the list is still being drawn. Every later level moves up one index mid-draw, so the pass draws fewer boxes than the layout pass measured. The inspector can then glitch or raise IMGUI layout errors that frame, and a later level is drawn at the wrong index. Deleting a level should take out exactly that level, leave the others intact, and cause no layout errors. The enemy type and threat level inspectors should get the same fix.

Right now DrawMonsterStatsContent loops over m_MonsterStatsList and calls DrawMonsterStatsBox for each entry inside a "box" vertical. When the collapsed header's "X" button is pressed, DrawMonsterStatsBox calls RemoveRange(i_ID, 1) at once. The loop bound reads Count every iteration, so the loop goes on with a shorter list. The level that followed now sits at index i, and the loop moves past it to i+1, so that level is not drawn in this pass. IMGUI runs a layout event and then a repaint or input event, and both must issue the same sequence of layout calls. Changing the list between them breaks that match. The method's own doc comment already warns that later levels shift down.

My fix is to let DrawMonsterStatsBox return a bool that says its delete button was pressed. The caller records that index in a local and calls RemoveAt once the loop has ended. This way the pass still draws every box it measured. I prefer this to adjusting the index inside the loop (decrementing i after a removal), because that would still change the set of boxes drawn mid-pass. Only one button can register a click per event, so a single index is enough and no list of pending deletes is needed. The box parameters stay as they are, and the doc comment changes to describe the new contract.

EnemyDataDrawer and ThreatDataDrawer follow the same pattern, and the spawned-prefab list inside ThreatDataDrawer does too, so they get the same fix. A test should check three things: deleting the middle of three levels leaves the first and third in order; deleting the last entry works; and drawing with no click removes nothing.